The UI test classes for Sales, Inventory, System and Purchase each carry their own copies of the same small helpers: finding a menu item by name, finding a control, typing into a grid cell, waiting for a dialog and pressing OK. PurchaseTests even reaches into SalesTests to borrow them. The copies have started to differ, for example Inventory's menu lookup only searches two levels deep. There should be one shared set of these helpers that every test class uses, so a fix to one helper reaches all the tests.

SalesTests currently defines MenuItem, Find, Type, WhenShown and ClickOk as internal static methods. They are internal, not private, because PurchaseTests calls them as SalesTests.MenuItem, SalesTests.Find and SalesTests.Type. InventoryTests has private copies of Find, Type and WhenShown, plus a flattened LINQ menu search that only reaches two levels of drop-downs. SystemTests has its own MenuItem and Find, and a WhenShown that fills the dialog and then presses AcceptButton. That makes one test class depend on another, and the copies have already started to drift.

TestEnv is already a static class that every test uses. I'll move the five helpers there as public statics and add `using static TestEnv` in Sales, Inventory and System so the existing call sites still compile unchanged. PurchaseTests will call TestEnv.* explicitly. I could have put them in a separate helper class instead, but TestEnv is already shared, so a new file isn't needed.

A few details matter:
- Moving the helpers means TestEnv needs the System.Linq and DevExpress grid usings.
- Timer has to be fully qualified as System.Windows.Forms.Timer, because TestEnv imports System.Threading and the bare name would be ambiguous.
- SystemTests keeps its own WhenShown, since its signature is constrained to frmBaseDialog and it clicks OK after filling. It will delegate to TestEnv.WhenShown. The explicit TestEnv. prefix stops its own overload from being picked.
- Inventory's Open should switch to the recursive MenuItem.
- Inventory's local Descendants helper stays where it is.

No new tests are needed. What matters is that the existing Sales, Inventory, System and Purchase tests still build and pass, especially the dialog-driven ones that depend on WhenShown.